When a session's download is loaded from the temp folder, the plugin picks the first .xml file it finds, even if that file belongs to a different session, so the wrong project can be loaded. Only the XML named after the current session should be taken. Two related failures also need fixing. When the downloaded results cannot be deserialized, the flow should stop cleanly. When the incoming project has an empty device list, copying device data should not crash.

Right now the loop over Directory.GetFiles in the session's temp directory sets toBeLoaded to the first path ending in ".xml" and breaks. If leftover XML files from other sessions sit in that folder, whichever one the directory listing returns first wins. The fix is to also require that the file name without extension equals the file name without extension of fileName. I compare with OrdinalIgnoreCase, since the extension check already lowercases and Windows names are case-insensitive. The loop still sets invalidExtension for non-.xml downloads, and I leave that as it is. If no file matches, toBeLoaded stays empty, which is the same outcome as a folder with no XML today. The comment above the loop gets rewritten so it no longer describes the old first-match behaviour.

After AhuProject.DeserializeAhusAndComponents, a null acClone currently falls past the existing non-null block, and it is unclear what the rest of the method does with it. I return null right away to end the flow. Callers probably need a look to confirm they handle null. When copying ReplacableElement and Shape_ID from projectIn.Devices[0], an empty list throws on the index, so I check Count > 0 first. Tests should cover three cases. First, a folder holding another session's XML next to the right one loads only the matching file. Second, a deserialization failure returns null. Third, an empty Devices list leaves the returned devices without a copied replaced element and shape and does not throw.